Compound assignments such as SET @v += ... are treated as plain assignments by the plain-assignment check in the variable parameter collector. The check tests for the wrong operator kind. Only bare SET @v = expr, or SET with no operator, should count as a plain assignment. Otherwise compound writes get misread as fresh values.

Right now the check rejects a TSqlSetLocalVariableStatement with a value only when its operator is present and its Kind equals Operator.UseDb. That value has nothing to do with assignment operators. So a statement with a value and a compound operator like += passes through as if it were a plain assignment, even though the comment above says compound operators must be excluded. The fix is to flip the test: reject whenever an operator is present and its Kind differs from Operator.Assignment. That treats "no operator" and "plain =" alike, and everything else falls out. It also matches what the sibling collectors are being moved to.

Since `Operator` could be ambiguous with another namespace's type, I'll add a using alias pinning it to Miberia.Transact.Sql.Ast.Operator. Tests should cover SET with no operator, SET with =, and SET with += or another compound operator, checking that only the first two yield a variable.